Many source files carry `using` directives for namespaces they never reference, including this web-services integration file. The clutter triggers analyzer warnings, hides real dependencies, and makes namespace reorganisation harder. Unused imports should be cleaned out across the project, and everything must still build unchanged.

This file, in the mirevik.Integrations.WebServices namespace, imports mirevik.Company, mirevik.Project.Modules.Costing, mirevik.Support, ShellBrowser.Extensions and jalvoTec.Repositories.Company. As far as I can tell, nothing in the body resolves against them. They are probably leftovers from code that was moved or deleted. I'm dropping those five and keeping the imports that still look in use: Entity Framework, the DevExpress grid and splash screen, the Acks___Costing module, and the jalvoTec core, BusinessObjects and Repositories namespaces. Other files get the same sweep.

The risk with C# is that an import can be load-bearing without any visible type name. ShellBrowser.Extensions is the one I'm least sure about, because extension methods only resolve when their namespace is imported. Removing it could break a call silently, or make an overload bind to a different method. I'll rely on a full build, and possibly the IDE's unnecessary-usings analysis, rather than eyeballing. There is no behaviour to test. What needs confirming is that the solution compiles with no new ambiguity errors and that existing tests still pass.